The console entry point no longer builds against the reworked core services: the API service constructor, the install discovery call and the session-store save now take differently named parameters, so its named arguments fail to compile. It needs to compile again with the same behaviour: discovery still prefers the saved server profile and locale, and cached-role saves still do not make the session active.

The program passes these optional arguments by name. It calls ClassicApiService with useJsonRpc: false. It calls DiscoverAsync with preferredServerProfileCode, preferredAuthoredLocale and preferredInstallLocale. It saves the cached character role with setActive: false. Those names no longer match what the services declare, so I will rename each argument to the new parameter: readOnlyPreview, serverProfileCode, localeCode, primaryLocaleCode and setActiveSession. The values stay the same. The session's LocaleCode still goes to both locale slots, as before.

I keep the arguments named and do not switch to positional ones. Three nullable strings sit next to each other in DiscoverAsync, and passing them by position could swap them silently. The bare false flags would also be hard to read without a name. One thing I still need to check: useJsonRpc: false and readOnlyPreview: false might not mean the same thing, so I'll confirm that false still selects the normal live mode. A test should check that discovery receives the saved profile and locale, and that saving the cached role leaves the active session unchanged.